When a new route is calculated after an alternative route was picked, stale alternative state can leak into the new result. Switching to another alternative also leaves old directions in place. Every recalculation and alternative switch should start from clean state, so users never see mixed or outdated routes or directions.

CalcRoute resets _resultDirectons, _resultTrack and _directions, but it leaves _alternativeRoute and _alternativeSegments alone. So after a user picks alternative N, a fresh synchronous calculation probably still carries index N and the old segments into the new route. CalcRouteAsync has the same gap for _alternativeSegments. The method that selects an alternative clears the results and segments but not _directions, so directions built for the previous alternative can survive the switch.

I'll reset the missing fields where each path already clears its other fields, instead of adding a shared helper. In CalcRoute I reset _alternativeRoute to 0 as well as clearing segments. In CalcRouteAsync I only clear _alternativeSegments. Whether its index should also be reset still needs a look at how callers use it. Tests should cover three cases. Selecting an alternative and then recalculating gives the primary route with no old segments. The async path drops old segments. Switching alternatives rebuilds the directions.